Action type checks across the tactical map, province and UI code compare `AttackScoutAction.type` against the bare integers 0 and 1. It is easy to misread which number means scouting and which means a military action. The comparisons should name the kind of action explicitly, with no change in game behaviour.

In TacticalMapManager, `elem.type == 1` decides whether `AllActionsSolved(false)` is called. `elem.type != 1` decides whether a ready action is marked `isOld`. The loops around line 3888 and 3924 test `act.type == 1` for non-hostile, not-ready attacks and `act.type == 0` for scouting. Nothing at these sites says that 1 means military and 0 means scouting. Some comments elsewhere say "type 1" or "type 0", which makes them hard to read and easy to get wrong when a new action kind is added.

I am giving the type field the `ScoutModel.ActionType` enum. Every comparison and assignment then has to say SCOUTING or MILITARY. That covers this file and also AttackScoutingManager, Province, ProvincePanelGUI, ProvinceInteractionPanelUI and OngoingActionPanelUI. A full switch is better than adding named constants next to an int field, because the compiler then rejects any leftover literal comparison other than against 0. Each value must map exactly: 0 to SCOUTING and 1 to MILITARY. The `!=` checks need the same care, so that non-military actions still become old. If saved actions are serialized as ints, the enum's underlying values probably have to stay at 0 and 1, and that needs a look. A test should confirm that a ready scouting action is marked old and a military one is not.